The test scene that gets built in code still differs from the real game scene in three ways. The video-ad dialog has no second ad network to fall back on. Tapping the trash bin does nothing, so the bin can never be emptied. The bin's clean particle is loaded from a resource path that no prefab is registered under. On top of that, the UI root is scaled before its children are created, so they end up with a different local scale than in the real scene. The built scene should behave like the real one so tests exercise real paths.

Right now the services section sets up Tapjoys and the AdMob interstitials, but nothing initializes Unity Ads, which the VideoAdDialog uses as its second video network. I'll add a UnityAdsNetwork next to Tapjoys and give it Android settings with a local placeholder game id, so the dialog's fallback path has something to call. In UI(), the gomi box body has a sprite, depth and box collider but no touch handling. The chest prefab already hooks up a click with a TouchReporter whose target and clickMethod point at the behaviour. I'll follow that pattern and put a TouchReporter on the bin body that targets gomiBox and calls "Clean", rather than inventing a separate input path. The clean particle loads "Effects/Clean Particle", but the field-items prefab registration registers it as "Effects Clean Particular". That name is odd, but the load has to match the registered path, or the load probably returns null and cleaning would show no effect.

The scale issue comes from ordering. root.transform.localScale is set to uiScale right after Off() creates the root. Children created afterwards under a scaled parent probably end up with a compensating local scale, not 1 as in the real scene, which would throw off positions and collider sizes. I'll move the scale assignment to just before returning root, after the blocker is built, so every child keeps a local scale of 1.

A test should check three things. Tapping the bin's body, found by raycast, calls Clean and spawns the particle. The particle prefab is non-null. UI children report a localScale of one while the world scale still reflects uiScale.